When the DLL API version check fails inside GetInstance, the wrapper instance is still kept, so the next GetInstance call hands back an unchecked wrapper with no error. A failed check should be retried on every call until it passes, never silently skipped.

Right now GetInstance, when mApiWrapper is null, builds a new ThidApiWrapper straight into the static field and then calls CheckDllApiVersion on it. If the check throws, the field is already set. On the next call the null test fails and the unverified instance comes back as if it were fine. The existing comment even admits this. The cause is only the order: the field is assigned before the check is done.

I'll build the wrapper into a local, run CheckDllApiVersion on that local, and only assign mApiWrapper once the check returns. A failed check then leaves the field null, and the next call constructs and checks again. If construction throws because the DLL or an export is missing, nothing is stored, same as before. The comment needs rewording to match. The companion wrapper in the bootloader project has the same ordering and gets the same fix. A test should make the version check fail once, then confirm that a second GetInstance throws again instead of returning an instance.